The support-mail test skips the real user path. It calls MessageManager.SendMail directly instead of starting from the settings dialog's help button and sending through the inbox compose modal. Because of that, a break anywhere in the help-button flow goes unnoticed. The test should drive that flow, confirm the mail arrives in the studio's support mailbox, and fail if unexpected errors are logged.

Right now the test boots to the city and calls MessageManager.SendMail with "Northwind Studio", a subject, a body and a callback that sets a flag. It then waits up to 20 for that flag and checks the server's shared "support_mailboxes" state. This only shows that SendMail works when given the right recipient. It does not show that the help button actually opens a compose modal addressed to support, or that the modal's send button delivers the mail.

I want the test to call SettingsDialog().OnHelpButtonClicked() and wait up to 5 for an active InboxComposeModalController. It should fill subjectInput and messageInput, then call OnSendButtonClicked. The recipient is no longer passed in by the test, so it has to come from the modal. Without the old callback, I need a different completion signal, so I'll poll the server state until support_mailboxes["Northwind Studio"] is non-null. Polling the server also checks that delivery really happened. I'll pass session.Trace as the failure message so a timeout is easier to diagnose. Finally, the test should assert that session.Errors is empty apart from entries starting with "Google Play - authenticated?", which are probably unrelated noise in the test environment.